The job-launch reply handling in frmRCA670 uses an unqualified `Left` call to read the job number. Inside a form, that name can be mistaken for the form's position property. The parsing should unambiguously use the string function, matching the other report forms.

When a job launch reply comes in, frmRCA670 checks the first 4 characters of strInfo with CoreRoutines.BlankStringValue. If they are blank, it reports "Error launching Job!", removes the ProcessReport and HandleTimeout handlers, and clears _IsProcessing. Otherwise it takes the first 10 characters, trimmed, as __LastJobNumber. Both reads use a bare `Left`. Because this is a Form subclass, `Left` probably resolves to the control's Left position property rather than the VB string function. That would make the call either fail to compile or read confusingly. Fully qualifying the call as Strings.Left removes the ambiguity without renaming anything or pulling in a helper. Switching to Substring is another option, but it would throw on replies shorter than the length asked for, while Strings.Left just returns what is there.

The same qualification is going into frmReport, frmRCA640, frmRCA825, frmSTRSData and ucRCA660, so this form should match them. Messages and handler removal stay unchanged. A test should confirm two things: a reply with blank leading characters still yields the error message, and a normal reply still yields its trimmed first 10 characters as the job number. It should include a reply shorter than 10 characters.